On the protocol page, opening a Two Tone protocol and saving it again overwrites the stored pretime with some other value. A stored pretime that differs from its tone table's default (as cloned data may have) should survive the round trip unchanged.

The method that fills the Two Tone settings from a table row sets numbericUpDownControl_SignalDetectWaitTime from MinToneDuration twice in a row. It never sets numbericUpDownControl_preTime_2Tone from the row's Pretime, so that control keeps whatever value it had before, probably one tied to the tone table. Saving then writes that value back to tabTwoToneSignaling, and the real stored pretime is lost. The second line is a copy-paste slip. The fix is to make it load Pretime into the pretime control, converted with Convert.ToInt32 like the other fields. I don't want a separate sync step elsewhere, because the load method should mirror the row.

For the test, I create a profile with a TwoTone protocol and force Pretime to 700 in the table, a value that differs from the tone table's 600. I open the page, select the first row so TwoToneSetting becomes visible, save through EnableExist(false), and assert that Pretime still reads "700".